The bulk-selection self-test in the main window has fallen out of step with the current mail store API and the other QA helpers, so it probably no longer builds. It passes a wake-check option that the store's save calls likely no longer accept, reads a queued action's target under an outdated property name, and calls a notification check that has since been renamed and reordered. Names such as MailStore and MailFolder may also be ambiguous here. The test should build again and keep checking the same behaviour: selecting all 705 messages past the first page, and deletion that skips late arrivals and other folders.

The self-test seeds 705 INBOX messages with `store.SaveBatch(account, "INBOX", "1", batch, wakeCheck: false)`. It saves one Archive message at UID 900 and one late INBOX message at UID 999 through `SaveMessage(..., wakeCheck: false)`. It calls `CheckNotificationFolderRefresh(account, Expect, WaitAsync)` and counts queued moves with `a.Target == "Trash"`. These calls probably no longer match the store and helper signatures used elsewhere in the project, so the test breaks although nothing it checks has changed.

I want the smallest fix: bring each call site in line with the current API without changing what the test asserts. `SaveBatch` loses the named `wakeCheck` argument. `SaveMessage` takes two trailing positional booleans, `false, false`, like the two flags every `MailStore.Download` in the batch already carries. I still need to check which parameters those two map to, so that "unread, unflagged" or whatever they mean stays what the test intends. The trash check reads `a.Destination` instead of `a.Target`. The notification check becomes `QaNotificationListAnchorAsync(account, WaitAsync, Expect)`, with the delegates in the order that helper expects. I also add `MailFolder` and `MailStore` using-aliases pointing at `Torterix.Core`. With MailKit or MimeKit types in scope, `MailStore.Download` and folder references could otherwise resolve to the wrong type or be ambiguous. Adding aliases is easier than fully qualifying every use across the file.

I could have kept `wakeCheck` by adding overloads to the store. But that would change shared core code just to suit one test, and the call sites probably already reflect the intended API. I also need to check that the renamed notification helper still does what the old check did. It runs while only 500 of 705 rows are loaded, so it should not reset the list or change the page before the header checkbox select-all.

The assertions themselves stay the same. The list first shows 500 of 705 rows. Checking the header selects all 705 and the status shows the count. Delete queues exactly 705 queued moves to Trash. No action's last message-ID segment unescapes to "999" or "900". Both `store.Row(late)` and `store.Row(other)` still exist. These checks fix the snapshot semantics: a message saved after the selection and a message in another folder must both survive the bulk delete.